The shared static attributes object is named `IsAdminOnly`, the same name as the boolean property it sets. So `Configs.IsAdminOnly` reads like a flag when it is really an attributes instance. It should get a name that says what it is, so config bindings read clearly.

Right now `Configs` exposes a static `ConfigurationManagerAttributes` field called `IsAdminOnly`, built with the initializer `IsAdminOnly = true`. The trophy drop chance binding passes `Configs.IsAdminOnly` as the tags argument of `ConfigDescription`, next to the 0–100 `AcceptableValueRange`. It works, but it looks like a bool is being passed. Inside the initializer, the field name and the property name are also the same word. I'll rename the field to `AdminOnlyAttributes`. Any noun-style name would do; this one keeps the "admin only" meaning. It's a plain rename, so behaviour doesn't change.

There seem to be two `Configs` classes in the project. One also uses the field in `ConfigAttributes()`, which returns it when `LockConfigs.Value` is set and null otherwise. Both definitions and every reference have to move together, and I still need to search for any other readers of the old name. The compiler will catch any I miss. Nothing needs a new test. A build, plus a check that the trophy settings still show as admin-only, is enough.